Importing a driver from a site share path such as \\server\share whose relative file uses mixed separators produces a wrong DriverPath in the generated Driver XML. The folder gets rewritten. The driver's folder should be kept exactly as given so the import finds its files.

The method builds fullPath by joining contentPath and relativeFile. It takes the file name with Path.GetFileName and the folder with Path.GetDirectoryName, then formats both into a Driver element with DriverPath and DriverName. Path.GetDirectoryName normalizes the path it returns. On a UNC share given with a mix of backslashes and forward slashes, that can rewrite the \\server\share prefix, so DriverPath no longer points where the caller meant. The suite's tests run under Mono with MONO_IOMAP mapping share paths, which makes this more likely.

Instead of normalizing, I'll cut fullPath at the last '\' or '/' using LastIndexOfAny, so everything before the file name stays byte-for-byte. The edge case is a path with no separator at all: LastIndexOfAny returns -1 and Substring would throw. That probably can't happen once contentPath is prefixed, but I should confirm. Path.GetFileName stays as it is. A test should import a library through the site share and check that the driver and its package end up registered.